The test scene builders that assemble the menu and level scenes each carry their own private copy of the "make a new GameObject under a parent" helper. The shared test base class already has nearly the same helper. The three copies have drifted: they differ in parameters and in how they treat a missing parent. I want one helper that every scene builder and test uses, so object creation behaves the same everywhere. It must still let callers create a child that starts inactive.

Today GameTest.Obj is protected static and takes a name, an optional parent and a tag. It never sets a child's active state. MenuScene and LevelScene are not GameTest subclasses, so they each define a private Obj. MenuScene's copy takes (name, parent, bool active) and sets active only when a parent exists. LevelScene's copy takes (name, parent, tag, active) and leaves a parentless object inactive. Keeping three versions is the actual problem, and LevelScene's shape already covers both uses, so I make that the single version on GameTest.

On GameTest.Obj I add a trailing `bool active = true` and call SetActive(active) after parenting a child. I also widen the method from protected to public so the scene builders can reach it through `using static GameTest`. Then both private helpers can go. The null-parent branch of GameTest.Obj I leave alone. Its summary says objects stay "inactive until its root is activated", so it probably already deactivates roots the way the old copies did, but I should confirm that before relying on it. MenuScene's old copy also gave every object the default tag, which the shared default of "Untagged" matches.

The risky part is MenuScene's call sites. They pass the flag as the third positional argument. In the shared signature that slot is the string tag, so `Obj("Figures", root, false)` would no longer mean what it did. Every bool call has to become `active: false` or `active: <expr>`: the islands, Figures, and the reflection-driven Fill, where GameObject-typed fields are created inactive. Tests should pin that these objects stay inactive after Build() activates the root, and that the other children come up active so their Awake still runs.